Short option legs report the wrong Greeks. Only delta is negated for a short position; theta, rho, gamma and vega come out with their long-position signs. A short option's sensitivities are the negatives of the long one's, so aggregated position risk and any display of these Greeks are wrong for strategies with short legs. Short legs should report all five Greeks with the opposite sign to the equivalent long leg.

Right now OptionLegBuilder copies theta, rho and bsValue.Gamma onto the leg unchanged. It negates delta only when OptionTrade.IsShort is true. The comment states that theta, rho, gamma and vega keep their long-position values, and that is the bug. Vega is set later from the historical-volatility run, bsValueHistorical.Vega, and it is also left unsigned. I could add more IsShort branches next to the delta one, but that repeats the same condition for each Greek and leaves vega, which is assigned far below, easy to miss. So I compute one sign multiplier, -1 or 1, from IsShort. I apply it to theta, delta, rho and gamma, and reuse the same variable when I assign vega. I'll rewrite the misleading comment.

Lambda and TimePremium stay unsigned. I'm leaving them alone, though lambda probably deserves a separate look. Any caller that negated these Greeks itself for short legs would now negate them twice, so aggregation code probably needs a check. A test should build one leg long and one short from the same inputs and assert that all five Greeks are exact negatives of each other.